The MySQL invalid-object readers call base-class members through unclear names (SdqU, kdqH, edq2, Udq9) that say nothing about what they do. That makes the procedure, function, table and column readers hard to read and maintain. They should use the readable base-class API of ServerReaderBase instead.

The procedures reader builds its catalog query by handing SdqU() to the query formatter, and it registers the parsed procedure model through kdqH(procedureModel, null). Both names are unclear. The reader base is moving from ModelRepositoryBase to ServerReaderBase, which has readable members. In the sibling readers, SdqU() maps to ServerInfo, and in the functions reader kdqH maps to FetchSingleObjectResult. So here I change the query call to pass ServerInfo and the single-procedure fetch to call FetchSingleObjectResult, matching the functions reader exactly.

I also add the alias Constants = Devart.SytaTor.Constants to this file, as the other readers do. The name Constants is probably ambiguous after the base-class change, so the alias pins which one is meant. Nothing else in this reader needs to change. A test should check that fetching a single procedure still returns one parsed model. It should also check that the query text, including its server-version-dependent parts, is unchanged for MySQL and MariaDB.